The generic Singleton<T> base class spells out Singleton<T>._instance and Singleton<T>.Instance everywhere inside its own body. This makes the constructor, the Instance getter and Instantiate noisy and harder to read. The wanted outcome is the same class with the redundant qualification dropped and behaviour unchanged.

Inside Singleton<T>, every reference to the static field and property goes through the full generic type name, as in Singleton<T>._instance and Singleton<T>.Instance. Within the class itself the simple names _instance and Instance already resolve to those same static members of the current closed generic type. The prefix only adds clutter to the constructor, the lazy getter that falls back to SingletonManager.gameObject.AddComponent(typeof(T)), and Instantiate. I'll use the bare names in those places.

Semantics have to stay identical. The constructor still assigns this as T. The getter still creates the component only when _instance is null. Instantiate still forces creation through the getter. I'm not touching the null comparison or any other logic. Derived classes could hide these names with their own members, but that only matters for code in the derived types. Inside this class the simple names still bind here, so no other files need changes. There is nothing new for a test to cover beyond checking that Instance still returns one shared instance per T.